In the label-element parser, two local variables inside `ParseLabelElements` carry an `m_` prefix. One holds the ESC-split element array and the other the current element index. The prefix normally marks class members, so a reader expects state that outlives the call when these values actually live only for one parse. This makes the loop, especially the graphic branch that advances the index on its own, harder to follow. The locals should get descriptive names that say what they hold. Parsing behaviour must stay exactly the same.

`ParseLabelElements` splits `LabelContent` on `cESC` into an array of byte arrays. It trims any element that ends in a `~` plus a seven-character block, measured against the length of `"~1000078"`. It then walks the elements from index 1, switching on each element's first byte. The array is called `m_labelArr` and the cursor `m_labelIdx`. Both are declared with `var` inside the method, yet their prefix reads like member fields.

The confusion is worst in the graphic case. There the code loops from the current index to the end of the array to rebuild the graphic bytes. It then bumps the index forward with a pre-increment while `dataLeft` stays positive and another element exists. Someone reading that loop could easily believe it mutates object state that a later call depends on. It only touches a local that the outer `do … while` reads, next to `pos`, for its own exit condition.

One option is to promote these to real fields, which would match the prefix. I don't want that, because nothing outside this method uses them and holding them on the instance would add hidden state between parses. Renaming the locals is the smaller and more honest fix. I'm choosing `labelElements` for the split array and `labelElementIndex` for the cursor, which mirrors the method name and the existing `bElement`/`sElement` wording. The names `t`, `_bElement`, `strLen`, `pos` and `dataLeft` can stay as they are for this pass.

The edge cases are about staying identical. Every read and write has to move over together, including the trimming loop's self-assignment, the `j` loop start in the graphic branch, the `labelElementIndex + 1 < labelElements.Length` guard, and the increment and bound in the `while`. I still need to check that the class has no member already called `labelElements` or `labelElementIndex`. A new local with either name would shadow it and quietly change what some expression refers to. Because these are method locals, no other file should need to change.

Tests should pin down that parsing output is unchanged. A label whose elements end in the `~` block should still have that suffix cut off. A label holding a graphic with embedded ESC bytes should still produce one `PrintableGraphic` and then resume with the element after the graphic data. An empty element, such as two ESCs in a row, should still fail inside `ParseLabel` as before. The existing parser tests, if any, should pass without edits.